Signing in through the MVC account page does not show up in the user's login history. Several older action codes in the "سایر" group (Login, SystemLogin, Login_Authenticate, ChangePassword, InvalidToken, SessionInvalidation, Add, GetAll and a few report codes) carry their own numbers and Persian names. They duplicate actions that already exist elsewhere in the enum, so the same operation is recorded under two different identities. Each of these legacy names should mean exactly the same action as its canonical counterpart. A login then counts as a login everywhere, in the login history, the action log and permission checks, whichever name the calling code uses.

In this enum, names like Login (1019), SystemLogin (1024), Login_Authenticate (1020), ChangePassword (1005), InvalidToken (1017) and SessionInvalidation (1023) are separate members. Each has its own number and its own ResourceEnumField attribute under Group "سایر". The same operations also exist as GetToken, SendOTP, ForceChangePassword and TokenIsExpired. Whatever logs an action stores the number of the member it was handed. Anything that later filters by action, such as the login history behind api/actionlog/getloginhistory, therefore sees two unrelated codes for one operation. My guess is that the MVC login path tags itself with the legacy Login value while the history filters on GetToken, so the entry never matches. I still need to confirm which side uses which name.

The fix I want is to make each legacy name an alias of its canonical member. That means Login = GetToken, SystemLogin = GetToken, Login_Authenticate = SendOTP, ChangePassword = ForceChangePassword, InvalidToken and SessionInvalidation both = TokenIsExpired, ActiveUser = Unlock, Add = Post, Empty = NoName, GetAll = FilterBy, GetApiReport = SendLogExceptionWarning, and GetExceptionAndCapacityReport = SendLogCapacityWarning. The aliases lose their ResourceEnumField attributes, since the canonical member already describes the action. The alternative is to hunt down every caller and rename it, or to teach each query to accept both codes. Renaming touches many attribute usages and leaves the duplication waiting to return. Teaching queries both codes spreads the mapping across the codebase. Aliasing keeps every existing reference compiling and collapses the values in one place. BlockAccount, GetCompanyNodes, GetManager, ListOfCultures, OneStepLogin, Search and the others keep their own numbers.

Aliases have consequences I need to check. Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that keys off the name string rather than the number may change behaviour. Code that walks the enum's fields and reads ResourceEnumField will now meet fields without the attribute. It must skip them, not crash or list them with empty Persian names. Rows already stored with 1002, 1019, 1023 and the other retired numbers no longer map to any member. Permission assignments or log entries using those numbers probably need a data migration, or they will become orphaned. Two pairs now share a value (InvalidToken/SessionInvalidation and Login/SystemLogin), which matters in any switch over these names.

A test should run the real MvcAccount GetToken action through its action filters. Without the captcha cookie it should return CaptchaValueError. Once the captcha cookie and posted answer match, it should return a token. Using that token, getloginhistory should return exactly one entry with resultState Success and a failedLoginCount of 0.